The study (Vinci) round has no test that checks how a single player sees it. Two rules should hold. The player's health, which should be 100, reaches the client before the first question. After a wrong answer, when the round goes on, picking that same removed answer again is refused with error code 7. A regression test should pin both rules down so a later change to round flow can't quietly break them.

The server code should stay as it is. What I need is a test that pins down its current ordering and its refusal. Once SignUp runs, I subscribe to OnUpdatePlayerHealthEvent, OnQuestionEvent and OnContinueFirstRoundEvent, then call StartVinciRound with difficulty 0. The question handler keeps the first question and records the health seen at that moment. That turns "health before question" into a check that the recorded value is 100, with no need to guess at event timestamps. To answer wrongly on purpose, I find the shown question by id in _server.Data.Questions["simple"] and treat answers[0] there as the right one. The shown answers are probably shuffled, so I take the first index whose text differs from it.

I answer once with question[1], which is probably the round token. I pump until the continue event arrives, then send the same wrong index with goesOn[1] and assert the error code is 7. I use PumpUntil with a bound of 10 so a missing event fails the test rather than hanging it. The handlers are shared on Controller, so I unsubscribe them in a finally block. Otherwise a failing assertion would leak them into other tests. The first call's Error should be null, because a refused start would make the later checks meaningless.